Some statements in the achievement reward handling run far past the line-length limit the rest of the codebase follows. That makes them hard to read and review. They should be wrapped to fit the limit, and behaviour must stay exactly the same.

After a reward is collected, the handler calls SoccerAnalyticsEvents.Instance.OnAchievementCollected. It passes the achievement id, or the response id as a string if no achievement is found, then the reward's delta_amount, then whether the reward type is HARD_CURRENCY. All of this sits on one very long line. This is the same problem the other long calls being wrapped in this effort have, such as the prize panel setups and the analytics calls in the server code. I will break the call after the second argument and indent the HARD_CURRENCY comparison on a continuation line.

I am not pulling the ternary or the comparison out into local variables here. A plain wrap is enough, and it leaves the order in which the expressions are evaluated untouched. This is a formatting-only change. Nothing new needs a test beyond checking that the file compiles and that the same analytics call still fires with the same arguments when a reward is collected.